The code that paints the saturation/brightness background of the color picker's color table is hard to read. Local variables have meaningless or misleading names: a gradient brush called `g`, a GeometryDrawing called `drawingBrush`, a nested group called `drawingGroup2`, and the real DrawingBrush called `drawingBrushh` with a doubled letter. Anyone maintaining the picker has to trace each object to see what it is. I want the locals renamed so each name says what the object is and what part of the drawing it belongs to. The rendered picker must look and behave exactly as it does now.

Today the block builds the saturation layer of the color table. A horizontal LinearGradientBrush goes from the hue at saturation 0 and full brightness, which is white, on the left to the fully saturated hue on the right. A GeometryDrawing fills `saturationRectangleGeometry` with that gradient. The drawing goes into a DrawingGroup whose OpacityMask is a vertical gradient from White to Transparent, so the layer fades from top to bottom. That group is added to `drawingGroup`. The outer group is wrapped in a DrawingBrush with Stretch.Fill and assigned to `ColorTablePanel.Background`. The logic is fine. The names are the problem: `drawingBrush` holds a GeometryDrawing, not a brush, and the actual brush is `drawingBrushh`. The next reader could easily mix them up when changing the Stretch or Background assignment.

My plan is a pure rename. `g` becomes `saturationGradient`, and the GeometryDrawing becomes `saturationGeometryDrawing`. `drawingGroup2` becomes `saturationDrawingGroup`, which sets it apart from the enclosing `drawingGroup`. `drawingBrushh` takes the now-free name `drawingBrush`, since that is finally what it is. I considered also renaming `verticalGradient`, or pulling the gradient construction into a helper. But `verticalGradient` already reads clearly, and a helper would grow the change beyond naming. I'm keeping `drawingGroup` as is because it is declared earlier in the method and probably holds other layers. Renaming it would spread the change further than needed.

Reusing the name `drawingBrush` needs care. I have to update every reference in this block in the same edit, so no stale use keeps pointing at the GeometryDrawing. All of these are locals inside the block, so nothing outside should refer to them. A build will confirm that. The stop colors, offsets, StartPoint and EndPoint, the mask and the Stretch.Fill setting all stay the same. The comments already describe the intent and stay valid.

No behavior changes, so no new test is needed. If the picker has a rendering or snapshot test, it should still pass unchanged. The properties worth pinning down are that `ColorTablePanel.Background` is a DrawingBrush with Stretch.Fill, and that its saturation layer has the white-to-transparent opacity mask.